Several test fixtures each build their own synthetic voxel byte arrays from a value function, each with its own loop and its own handling of 16-bit samples. I want one shared way to lay out test voxels, matching how the loaders store them. Then fixtures and expected data cannot drift apart.

In this fixture, the Volume helper allocates width*height*depth*channels*bits/8 bytes. It walks a flat sample index, derives x, y, z and the channel from it, and writes the low byte. It writes the high byte only when bits is 16. Other test files repeat the same job in different forms: one uses BitConverter on a ushort, one has a Samples helper, and one has an Expected helper with nested z/y/x/c/byte loops. Each is a separate place where byte order or index order could quietly differ from what the loaders produce.

I'm moving the nested-loop version into the shared VolumeFiles class as Voxels(w, h, d, channels, bits, value). The layout is channels interleaved, x fastest, then y, then z, with 16-bit samples little endian. Here I call it with the uint dimensions cast to int. For 8 and 16 bits it should produce the same bytes the old loop wrote. The existing tests must still pass unchanged.